Several pieces of the main game loop have fallen out of step with the rest of the game. Cycling the message log size never reaches the largest setting before wrapping back to off. Pressing Escape while a window is open in a running game does not close that window; the window is offered a different bind, so it cannot treat the press as a cancel. The bot distribution export skips every entity type from a certain point in the list onward. Its sort also relies on an oddly named cached comparison field. All of this should work against the current enums and binds.

The message log cycling adds one to the current scale and wraps to Off once the value passes MessageLogScale.Everything. That relies on the enum being contiguous from Off upward. Full is now the top setting the cycle should reach, so the wrap check has to compare against MessageLogScale.Full. Otherwise the cycle either stops short of the top setting or lands on a value past the end. The comment above it still names Everything and probably wants a reword as well. A test should step through every scale and confirm that it reaches Full exactly once and then returns to Off.

In the keyboard navigation loop, each window that will be drawn is asked to handle a bind. Outside the start screen it is currently handed KeyBind.Preferences, not the bind that was actually pressed, and the old comment says this was deliberate. The effect is that a window which knows how to close on cancel never sees the Escape press while a game is running. Elsewhere the escape menu now decides visibility from RunStatus.Running and Paused, so keeping a separate GameStart special case here no longer earns its place. I will pass Bind in every state, so an open window gets the first chance to close before the escape menu opens. If a window returns true, flag4 is set and the loop breaks, as it does today. A test should open a window mid-mission, press Escape, and check that the window closes and the escape menu stays shut.

The bot distribution export walks entity types from PlayerChassis_Science1 up to, but not including, GameEntityType.Piper. Every type after Piper is therefore silently left out of the counts. I will run the loop up to GameEntityType.Length instead. The strict less-than comparison keeps the sentinel itself out of the GameEntityTypeData.Lookup index. The comment warns that cost is types times live entities, so this scans more types than before. The export is an on-demand dump, so that seems acceptable, but the per-category filter still decides what gets counted. A check should confirm that an enemy type defined after Piper now appears in the output.

The sort currently goes through Game.cs, a lazily filled static delegate whose name is unclear and which may not exist any more. Passing Helper_SortExportBotDistributionCountByPITARatingDesc directly is simpler. That comparer sorts by PITA rating with the highest first, and it is defined alongside the other Game sort helpers. The method group builds a fresh delegate on each call, which does not matter for an export. The export should be checked to list bots in descending PITA order.